On the student fee extension page, the method that decides whether queries filter by group code or by user code is named `Hashtable()`. The name says nothing about what it returns and reads like the .NET collection type, so every caller looks puzzling. Please give it a name that says it supplies the group-or-user-code column name. Page behaviour must stay exactly the same.

At present `Hashtable()` is a public method on the page that returns a string. Three places assign that string to `grouporusercode`: the college-list loading code, the fee-category query that builds the `ddl_detre` items, and the concession query against `Consession_Master`. The existing comments say the value is placed into the SQL as a column name, not as a value. The name `Hashtable` hides that. It also matches `System.Collections.Hashtable`, so a reader could take `grouporusercode = Hashtable();` for a type or constructor call and not a lookup. I'll rename the method to `GetGroupOrUserCodeColumn`, which states what it returns, and leave the body as it is.

I'm keeping this a plain rename. I'm not turning it into a property or changing its visibility, because the aim is readability with no change in behaviour, and the try block and return path stay untouched. All three call sites in this file need the new name. Since the method is public, I still need to search the project, including any markup or code that might bind to the page, for other references to `Hashtable()` before I call the rename complete. A test should confirm the page compiles and that the college list, fee categories and concession list come out the same as before for a user under each setting, group code and user code.